ToDbTimeString writes a wrong UTC offset for time zones that are not whole hours: +05:30 comes out as "+0500" because the minutes are always zero. Stored timestamps must carry the real hours-and-minutes offset in the "+HHMM" form so they convert back correctly.

ToDbTimeString formats with "yyyy-MM-dd HH:mm:ss zz00". "zz" gives only the signed, zero-padded hour offset, and "00" is appended as literal text. That works for +08:00, but any zone with a minute offset (India, Nepal, parts of Australia) loses its minutes. The format also uses the current culture. The fix is to format with "zzz", which yields "+05:30", and then drop the colon. The colon is always three characters from the end of the string, so removing the character at Length - 3 gives "+0530".

I pass CultureInfo.InvariantCulture so the date parts and separators do not follow the machine's locale. This probably needs a using for System.Globalization if the file lacks one. Negative offsets such as -03:30 should come out as "-0330". A test should pin down +08:00 giving "+0800", plus a +05:30 and a negative half-hour case. The full output should still read like "2015-01-26 03:37:44 +0800".